The divider-line drawing in the owner-draw list control uses the local names `point` and `point2`, which say nothing about their role. They should read as the start and end of the dividing line, with rendering exactly as before, so the drawing code is easier to follow and maintain.

When `_showItemDividingLines` is set, the draw handler builds two points along the bottom edge of the item bounds, at `Bottom - 1` from `Left` to `Right`. It makes a pen from a `LinearGradientBrush` that fades from `SystemColors.ControlDark` to `e.BackColor` and draws a line between the two points. The names `point` and `point2` hide that these are the line's endpoints, and in the ternary that nudges the end point by one pixel when both points coincide, it is easy to confuse which is which. I'll rename them `lineStart` and `lineEnd` everywhere they appear: the two declarations, the gradient constructor, the equality check and `DrawLine`.

This is only a rename. The coordinates, the degenerate-width guard and the colors stay the same, and the names are local to this block, so nothing else in the file needs to change. The pen and brush are still never disposed. That is a separate issue and I'm not fixing it here. A rendering check should confirm the divider looks identical, including for a zero-width item, where the guard keeps the brush endpoints apart.